The slot layout and block spawning code in the stock field controller is cluttered with casts that do nothing: explicit float conversions on values that are already floats or get promoted anyway, and "as GameObject" on instantiation results. They make the arithmetic harder to read and suggest type concerns that do not exist. I want that code simplified so it reads plainly, while the slot positions, the next-cover sizing, the staggered appear animation and block creation all behave exactly as they do today.

Right now the setup computes stockUnitSize by casting width to float, even though width comes from a RectTransform rect width and is already a float. Slot x positions multiply stockUnitSize by a float cast of i modulo cNumStock, and the appear delay casts i to float before multiplying by 0.15f. In each case C# promotes the int to float because the other operand is a float, so the casts change nothing. The comments pin the expected results: with a content width of 800 the unit is 200, slots sit at -300, -100, 100 and 300, and LazyShrink gets 0.5, 0.65, 0.8 and 0.95. Removing the casts has to leave all of those values the same.

The two Object.Instantiate calls, one in the setup loop and one in AddOneBlock, are followed by "as GameObject". If blockPrehab is declared as a GameObject, the generic overload already returns GameObject, so the cast is redundant and instance keeps the same type. I still need to check that field's declared type: if it were a plain Object, dropping the cast would make instance an Object and the GetComponent call would not compile. I am not adding a different instantiation helper or changing any types; I am only removing noise, so the change stays local.

Nothing else should need to change. A test, or a quick play-mode check, should confirm the four slot positions for an 800-wide content, the 0.15f stagger of appear delays starting from 0.5f, and that AddOneBlock still produces a block with a BlockController attached.